During a database upgrade, a table created in a script without a schema prefix, such as "CREATE TABLE ETLActivityLog", is not recognised as matching the existing dbo table. Upgrades then try to run that batch again instead of skipping it. Objects written without a schema should be treated as dbo so that tables which already exist are skipped.

When the install code parses a CREATE statement, it takes the schema from the regex group "schema" and falls back to "dbo" through the null-coalescing operator. An unmatched group's Value is an empty string, not null, so the fallback never applies. An unqualified object ends up with an empty schema. Its descriptor therefore probably never equals the ("TABLE", "ETLActivityLog", "dbo") entry in ExistingObjects, and the batch is not skipped. I will check Groups["schema"].Success instead and use "dbo" when the group did not match. I prefer this to testing the value for emptiness because it states directly that no schema was written. The bracket trimming stays as it is.

For the test, I write a Tables.sql that contains only the unqualified CREATE TABLE. I build a BuildDatabase with no connection and seed ExistingObjects with the dbo descriptor. Then I pull the tables phase out of the private _phases array and execute it. If the batch is skipped, no SQL runs, so Execute should raise no exception even though there is no connection.